The EDF/BDF exporter has names that say the opposite of what the code does. The tuple field `streamsWithMinMax` holds the streams that get no channel info and that WriteMergedChunks skips. It does not hold the streams that have min/max data. Anyone reading the header-writing or chunk-writing code comes away with the wrong idea of which streams get exported. The merge helper also keeps its read buffer in a variable called `dummy`, though that variable holds real sample data. I'd like the names to match what they hold. Export behaviour must not change.

Right now `listMinMaxInfo` is a tuple of a `List<MinMaxInfo>` and a `List<Guid>` whose field is called `streamsWithMinMax`. Every check tests for the negation. The channel-info loop and WriteMergedChunks both check `!streamsWithMinMax.Contains(guid)` and only handle a stream when it is not in the list. The comment in the channel-info loop already says that streams in this list get no channel info and are skipped. So the name says the list is "the ones with min/max", while the code treats it as "the ones to leave out". The merge routine has a similar problem. It fills `dummy`, an `int[50000]`, with up to 10 reads of `ReadNextAnalog<int>` and then copies the used part into `resizedData`. The contents are real samples, not a placeholder.

I'll rename the tuple element to `streamsWithoutChannel` and the buffer to `buffer`. I thought about flipping the list so it holds the included streams and dropping the negation. That would change how whatever fills the tuple builds the list, and it would touch logic instead of just names. A rename keeps every condition exactly as it is. The other option was to leave the field alone and add comments, but the comment beside the first check already exists and hasn't stopped the name from being misleading.

The field is a named tuple element, so the rename has to reach every use in this file. That means the field declaration, the check in the channel-info loop and its comment, the check in WriteMergedChunks, and the `Clear()` call near the end. That last comment says clearing the lists sends WriteBuffer down the direct mapping path with no stream skipped. I still need to check the code that assigns `listMinMaxInfo`. If the value comes from a method that returns a named tuple, its element names probably don't matter for the assignment, but the name there should match this one too. In the buffer code, only `CopyTo(buffer, length)` and `Array.Copy(buffer, 0, resizedData, 0, length)` refer to the variable. The 50000 size stays the same, and so does the limit the comment describes, where longer input makes CopyTo throw. The merged chunk still takes the first read's timestamp and the last read's end flag.

Nothing should behave differently, so tests only need to pin down what already works. If a file has a stream that lands in the skip list, it should still produce no EDF/BDF channel and no samples for that stream. The path that clears both lists should still export every stream. A merged chunk should still come out with the right length, the first timestamp and the final Last flag. If existing export output matches byte for byte, that is good enough.